The debtors report that pulls GL transactions for sales in a date range does not work. Its query asks for each client's name and account number, but those values never arrive. The report should list every transaction with its client's details for the chosen period.

The query built in searchString selects Client_Name and Client_AccountNo. Its FROM list names chartofaccounts, gltransactions, glcompany, region, branch and sales, but not client. The database cannot resolve the Client_ columns, so the report probably fails with an unknown-column error instead of returning rows. The smallest fix is to add client to the comma-separated FROM list, in the same implicit-join style the rest of the query uses. I don't want to rewrite it with explicit JOINs. That would be a bigger change than the bug calls for, and it would not match the neighbouring queries.

Adding the table only works if a condition ties client to sales, probably through a sales client key column. If that condition is missing, every sales row pairs with every client, and the amounts multiply. I need to check the rest of the WHERE clause and add a condition if none exists. A test should run the report over a date range that holds sales for two different clients. It should confirm that each transaction appears once, with the right client name and account number.